Taking a restaurant order snapshot mishandles lines that have not been saved yet. Two unsaved lines can collapse into one, and a later Build on the same order can report kitchen changes that never happened. Snapshot and Build should treat unsaved lines the same way, so comparisons are correct.

Snapshot walks the order's DocLinesModel and keys each line through lineKey. When two lines share a key, it keeps only the first. Build gives unsaved lines a GUID, but Snapshot does not. A line with ID 0 and a blank LineGuid therefore probably gets a key with no identity. Several such lines then share one key and all but the first drop out. Build, meanwhile, assigns a fresh LineGuid, so the keys no longer match between the two. I could have Snapshot work on copies, or key unsaved lines some other way. But Build stamps its own GUID, which would still fail to match. The simplest fix is to do what Build does: write a new Guid into LineGuid on the caller's own line, before computing the key.

Because this changes the caller's lines, the doc comment has to say so. Lines that are already saved, or that already carry a LineGuid, stay as they are. A null order still loops over an empty list. Callers that clone or compare lines after taking a snapshot still need a look. Tests should show that two unsaved lines both survive in the snapshot. They should also show that a LineGuid, once assigned, stays the same across calls. Finally, Snapshot followed by Build on an unchanged order should report no changes.